When the store has no products, or a player's collection is empty, the list area shows nothing at all, with no message explaining why. Each item's "not available" marker also has no visible sprite to show when an item can't be bought. The empty-list state should tell the player "No products available." in the store and "Your collection is empty." in the collection, hidden until needed, and the not-available marker should show a real sprite.

The store and the collection (ShopingAssets) both hand "EmptyListContainer" to View.Wire, and the item prefab hands it "NotAvailableSprite". The builder creates no node for either name before wiring, and no label, sprite name or active state is set for them. Whatever View.Wire does with those extra names, the lines here give neither a message for the empty container nor a sprite for the marker. That would explain why the player sees a blank area or a blank marker. I still need to check what Wire does with these names.

My plan is to build these nodes explicitly, the way the builder already builds RemoveSprite, and then call View.Wire with only the component. Both lists need the same shape: a container named EmptyListContainer holding a Label with the message, set inactive so it only appears when the list logic turns it on. That is identical apart from the text, so one small helper taking the parent and the message keeps the two screens in step. For the marker, I create NotAvailableSprite as a UISprite under the item, set its spriteName to "not_available", and deactivate it, mirroring how RemoveSprite starts hidden.

Open points: the "not_available" sprite has to exist in the atlas the item uses, and the list code has to find EmptyListContainer by that exact name and toggle it, which is worth confirming. A test should build both screens and the item prefab and check the following. Each container exists, starts inactive, and has a label with the right text. The marker is a UISprite whose spriteName is "not_available", assigned to item.NotAvailableSprite, and inactive.